Ships in a battle can sail straight out of the sailing area and keep going forever, even though SailController has a radius that is meant to bound the battle. Every ship, player and enemy alike, should be held on the edge of that area instead of leaving it.

Today SailMover just pushes the ship forward at its speed each frame, unless it is stunned, and nothing checks it against SailController's radius, so a fleet sailing north drifts off indefinitely. I'll clamp in SailMover itself after the move: if the position's distance from the origin exceeds the radius, scale it back onto the circle. Doing it there covers every sailing ship, and running it even when stunned keeps a ship held after the area shrinks. I'll guard against a missing SailController.

Ships now bunch on the border, which changes other tests. In the room test, the other parties' ships sit beside the target, so I'll disable their Targets to keep them out of the volleys. The bomb gets destroyed when its own blast kills it, so the effect test checks that it is gone. The new battle test sets the radius to 40, runs 300 frames, and checks that every SailMover is within 40 (with a little tolerance), the Corvette sits exactly at (0,0,40), and the player's ship is at z 40.